The shared database test fixture has two gaps. Tests that call program functions which pop up message boxes hang until someone clicks them, so those functions cannot run unattended and their messages cannot be checked. Cleanup also drops the database by the fixture's original name, which misses it if a test leaves it renamed. Both are needed for the new administration and data tests.

Today Dispose drops the database named by this.Name. The new rename test calls RenameDatabase, which changes Settings.ServerConnection.DatabaseName. If it fails before renaming back, the database lives on under the new name and cleanup drops the wrong one. Dropping Settings.ServerConnection.DatabaseName instead follows whatever the program is currently connected to. That assumes each test restores the connection it changes, as the password test does in its finally block.

For message boxes I want a static helper that runs an Action and returns the collected texts. A System.Windows.Forms.Timer fits because it ticks on the UI thread, and a modal dialog keeps the message loop pumping. Every 300 ms it walks a copy of Application.OpenForms, since closing a form changes that collection. For any form whose type name contains "MessageBox" it gathers the child control texts and the caption, then closes it. The program's message boxes are probably such forms; a native Win32 box would not be in OpenForms, so that needs checking. The timer stops in a finally. A test should assert that a known message comes back in the returned text and that the call finishes.